The flag that controls writing the last-edited-by user is named `insertLastEdeditedBy`, with a typo, across the feature insert, update and bulk-update methods of the database back ends. It sits next to the correctly spelled `insertLastEditedDate`. The misspelling makes signatures harder to read and search. The parameter should be spelled `insertLastEditedBy` consistently wherever it appears, and behaviour must stay the same.

In this file, `AddParametersToFeatureCommand` takes `insertLastEdeditedBy` and checks it to decide whether to add the last-edited-by column with `UserName`. The same misspelled name runs through the abstract `InsertFeature`, `UpdateFeature` and `BulkUpdate` declarations and through the overrides in the SQL Server-style and Npgsql back ends, which pass it straight through. It is a pure naming fix: rename the parameter to `insertLastEditedBy` and update the one place in this method that reads it. C# binds positional arguments by order, so overrides would still compile with mismatched names. I still want every declaration and call site renamed together so they read consistently.

The edge case is named arguments. If any caller writes `insertLastEdeditedBy:` it will break once the declarations change. I need to search the whole solution for the old spelling, including the other back ends that are not yet renamed, and fix each hit. No test needs new logic. The existing insert and update tests should still show that the last-edited-by column is written only when the flag is true.